On the EC, SV and V variable forms, the "get array value" action and the id combo box do not behave safely. For a binary variable the array value should be shown, and for a list or array variable the action should be refused with a clear message. An id typed into the combo that is not in its list should be refused as invalid, not acted on.

On the EC, SV and V forms the array-value button should print the element type and value for a binary variable such as BinTest, SV_BinTest or V_BinTest, starting "    B         value : ". For a list variable such as EC_List1, SV_List0 or V_ListVid it should print "!! this variable : L or A , no operation". The id combo is the other weak spot. When someone types over the list, SelectedIndex becomes -1 and only Text holds the typed name. Any path that maps a name to an id has to take that case, fail the lookup and report "!! ecid invalid", "!! svid invalid" or "!! vid invalid". It must not fall back to some other entry. The alarm, event and recipe forms probably have the same mapping, so they need a look too.

I plan to pin both behaviours with tests that loop over the three variable forms. The first selects the binary variable and checks the value header, then selects the list variable and checks the refusal. The second clears SelectedIndex to -1 to copy how typing leaves the combo, types "NoSuchVariable", presses btnGetFormat and expects the invalid message for that form's id name.